When a bank reconciliation has many detail rows to remove, only some of them are deleted and the rest are left behind. A cut-off id could even match an unrelated row. Every detail row in the delete list should be removed, no matter how long the list is.

The delete passes the ids in one `Ids` parameter. SQL Server splits it with `string_split` on commas after `CAST(@Ids as nvarchar)`. A CAST to `nvarchar` with no length defaults to 30 characters, so any longer comma-joined list is silently truncated. Only the first few ids are deleted. Worse, the last fragment can be a partial number, such as the leading digits of a longer id, which may match a different detail row.

The fix is to give the cast an explicit `nvarchar(max)` length. A fixed larger size would only move the limit. The same statement text appears twice in this block, so both copies need the change or the second still truncates. A test should delete a set of details whose joined ids run well past 30 characters. It should check that every listed row is gone and that rows not in the list, especially ones whose ids are prefixes of listed ids, remain.